With a gamepad on the overview mod list, folding and unfolding the Ungrouped group does not work reliably. Pressing A on the group's arrow should collapse it, and pressing A again should expand it. Pad users cannot rely on a mouse click to do this.

In OverviewListView, each built row goes through WireRowNavigation and then PresentBuiltRow. Nothing then settles layer focus on the rebuilt row. When the pad folds the Ungrouped group, the rows are probably rebuilt, and focus is left pointing at a stale element or at none. The second buttonSouth then has nothing valid to act on, so the group never unfolds. I'll add a CompleteLayerFocus(row) call right after PresentBuiltRow. That way focus is restored once the row is fully presented, not before, when its elements might not exist yet. I'd rather do this in the shared row-build path than special-case the fold arrow. It still needs a look whether other rebuilds through this path keep the focus they expect.

The test pins down the pad sequence. It clicks ModConfig Enhance to put the pad on that row, then dpadUp moves to the Ungrouped arrow. After buttonSouth, "ModConfig Enhance" must be absent from the rows dump. After a second buttonSouth it must be present again.